When starting a new SVR request, a failed fetch goes unnoticed. If the API call throws or returns no request, the error is swallowed and the page carries on into the approval-type selection using stale or null data, which can crash with an unhandled exception. A request type that isn't in the available types list also crashes the page. The user should instead see a clear "unable to get the SVR request" message and the page should stay usable. An unknown type should fall back to the placeholder entry.

NewRequest is async void and wraps the GetSVRRequest call and the form bindings in a try with an empty catch. After the catch, it always runs the type-selection block. That block reads mRequest.tType and writes mTest.tType outside any protection. So a failed fetch leaves the old mRequest in place, or a null one, and it then either drives the form with stale values or throws where nothing catches it. Because the method is async void, no caller can observe that failure.

My fix covers both failure paths. When GetSVRRequest returns null, I show the same "Unable to get the SVR request at the moment" message and return before any binding touches mRequest. In the catch, I show that message too and return, so the selection block only runs after a successful load. I prefer an early return to wrapping the tail in the try, because the tail should not run at all on failure. The stale-data case matters as much as the crash. The comment above the method needs updating to match.

The second crash comes from FindIndex returning -1 for a tType missing from mTypes. That leaves SelectedItem null, and the cast throws. Clamping the index with Math.Max to 0 selects the first entry, the "Select Approval Type" placeholder, instead. That is probably how LoadData and LoadRequest already handle it, though I'll confirm. A test should fake a null response and a throwing API and assert the message appears and the page index does not move to 1. Another should supply an unknown tType and assert the placeholder is selected without an exception.